The shop, mini game and menu panels need game-wide state that the central game controller doesn't provide yet. The customization shop has to list only items that fit the gender of the face the player wears, and to file items under the database's subcategories. The mini game has to pass its won shield layers and power-ups to the next run. Panels need to know whether the run has started, how many mission stars the player has earned, and whether the screen is narrower than 3:2 so the smaller menu is used. A fresh save should also start with full sound volumes.

Right now GameController tracks the loaded and previous scene, the current level, the save data and the coins. OnLevelWasLoaded only parses the scene name, so nothing keeps a reference to the player object. A new save gets a playerSaveData with an empty distance list, but its sound field is never filled. The new panels lean on the controller for several things. Panel_Customization filters database items by GetPlayerGender and by category. Panel_MiniGame shows collected StateSwitcher.PowerUps and shield layers, and these have to survive into the next run. Other panels want started-state, star count and a narrow-screen check.

I'll put these on the singleton so panels don't each search the scene for the same facts. On every level load I find the object named "Player" and keep it. GetGameStarted then returns true only when that object exists, has a PlayerControl_Stage, and that component is running. In the menu the player is probably absent, and in that case the method returns false instead of throwing. ItemType gets explicit values 0 to 4 matching the database subcategories. That lets the shop compare (int)type with item.subcategory and index customization by subcategory with no mapping table. GetPlayerGender reads customization at the Faces slot. It looks that code up among all customizable items via Utilities.GetCustomizationDBItems(-1) and falls back to 0 when no item matches. I still need to check that older saves always have a customization array. GetStarCount counts, across levelSaveData, the missions whose priority reports no availability, and skips levels whose missions list is null. UseAdjustedMenu compares Camera.main.aspect against 1.5 and returns false when there is no main camera. An AudioController property simply forwards to AudioController.Instance.

For the mini game handoff, SetMiniGamePowerUps stores the layers and rebuilds the power-up list from two flags. It clears the list first, so a second mini game doesn't stack rewards on top of the first. The miniGameCompleted flag sits beside these values, and whoever starts the next run still has to read and reset all of them.

The sound default is set to {1, 1}, but only for newly created saves. Whether existing saves loaded with a null sound array are handled still needs a look. Tests should pin down several things: the gender fallback when the worn face isn't in the database, star counting with a level that has null missions, the power-up list being replaced rather than appended, the aspect threshold exactly at 1.5 (which is not adjusted), and a fresh save carrying both volumes at 1.